The Excel futures importer records sells with a positive quantity, so sells look like buys and positions come out wrong. Imported futures trades also lack an expiration date. Sells should carry a negative size, and each trade should carry its contract expiry.

Right now transactionSize takes boughtQty, or soldQty when boughtQty is zero, and the comment says the size is never negated. So a sell row reaches the Statement.Trade constructor with a positive quantity, the same as a buy. That breaks position tracking. I'll use -Math.Abs(soldQty) in the zero-bought branch. The Abs matters because the sold column could already hold a negative number, and a plain negation would then flip it back to positive. The outdated comment above this needs rewording. Commission is computed from transactionSize as rate times size and is meant to stay non-positive, so I need to check that a negative size doesn't flip its sign. It probably needs an absolute value there too.

The trade also never gets an expiry, even though an expiry value is already available at this point. I'll assign trade.ExpirationDate right after building the trade. That probably depends on Trade having that property, which may be part of the other changes. Tests should cover three things. A sold-only row should give a negative size. A bought row should stay positive. Commission should stay non-positive for sells, and ExpirationDate should match the contract expiry.